Several test files each carry their own helper for "wait for the loading screen, then start the level". The copies have drifted apart. One presses Space, another Enter, and another keeps pressing Space inside the wait. They wait different numbers of frames and use different conditions. After a restart, one of them can match the engine that is still on top and go ahead too early. One shared, reliable way to begin a loaded level is needed, including after a restart or a switch to the editor, so these tests stop being fragile.

In this file, the private Play helper waits until some Engine is on top. It ticks 10 frames, presses Space, and waits for the LoadingScreen to go away. Its wait does not tell an old engine from a new one. For the restart path, the test therefore adds its own TickUntil comparing against `first` before calling Play. The other test files do the same job in their own way. One waits on Gamecode, ticks 5 and presses Enter. One polls Space inside the condition until gameStarted is set. The editor test's StartedEngine already has the stricter condition: the new engine differs from the old one and a LoadingScreen is up. That condition is the one worth keeping.

I'll put a single Begin on the game harness that takes an optional earlier engine. It waits until the top engine is non-null, differs from that engine and has a LoadingScreen above it. Then it ticks 10, presses Space, waits for the LoadingScreen to disappear, and returns the top engine. Requiring the LoadingScreen in the wait keeps it from catching an engine that is already running. Passing the earlier engine covers a restart or an editor round-trip, where the old engine may briefly still be on top. That lets the restart test drop its extra TickUntil and call game.Begin(first). Play goes away and the level-starting helper returns game.Begin().Gamecode. The other files should switch to it as well, dropping StartedEngine and the Enter-press variant.

The tests that still need checking are those where Enter rather than Space was the start key. Space has to start those levels too. The added 10-frame tick also lengthens the editor path slightly. The restart test should still pin the new engine down and confirm it is distinct from `first`.